While an edge of a subtitle is dragged on the subtitle bar, its colour does not match its new length. The colour is meant to show whether the subtitle's duration suits its text. During a drag it is computed from a wrong frame count, and it only corrects itself when the colour is computed again later. The colour shown after moving the left or right edge should be the same one a fresh recompute gives for the new span, including when the drag stops against a neighbouring subtitle. Separately, redrawing the bar with subtitle colours turned on leaks a pen for every subtitle it draws.

In `MoveSubtitle`, the LEFT and RIGHT branches write the subtitle's id into `subtitle_frames` over the new range and clear the frames it gives up. They then call `UpdateSubtitleColor(subtitle, frames * AverageTimePerFrame)`. The frame count comes from `p.X`, `p.Y` and `how_many`: `(p.Y - p.X + how_many) + 1` when the loop runs into another subtitle, and `(p.Y - p.X - how_many) + 1` after it finishes. `how_many` only counts the frames handled in one loop, and the same formulas are used for both edges and for growing and shrinking. So the count usually does not match the span the subtitle really ends up with.

I want to compute the length straight from the final bounds instead. For the left edge, stopping at a foreign frame `i` makes the new start `i + 1`, so the length is `p.Y - i`. Finishing normally makes the start `where`, so the length is `(p.Y - where) + 1`. For the right edge, stopping at `i` makes the end `i - 1`, so the length is `i - p.X`. Finishing makes the end `where`, so the length is `(where - p.X) + 1`. I could try to fix how `how_many` is counted, but that keeps a running counter tied to loop details. Reading the length from the endpoints is simpler to check and stays right whichever way the edge moves. I will also fix the comment on the collision case so it states that the new start is `i + 1`.

The leak is in the subtitle-bar drawing. When `program_options.show_subtitle_colors` is set, `use_pen` is a pen made for the subtitle's colour, and it is never released. Otherwise it is one of the option pens, which must not be disposed. So I dispose it only under that same flag, right after its last `DrawLine`/`Fill_subtitle_bar_subtitles` use, in both places it is drawn. The paint handlers in the main form leak their graphics and off-screen bitmaps the same way, so they should release the previous ones before creating new ones. Those belong with this cleanup.

Edge cases: a drag that stops on its first foreign frame has to give a consistent length. On the right edge the loop starts at `p.Y`, which belongs to the subtitle itself, so a stop there cannot happen. The RIGHT branch can also move later subtitles through `MoveWholeSubtitles`. That does not change this subtitle's own bounds, so the length formula is not affected.

The test should give subtitle 1 a text long enough that its colour depends on the duration. It should then drag the left edge and the right edge, including a right-edge drag that gets clamped (120 ending at 99). After the first left-edge drag and the first right-edge drag it reads the colour from `subtitle_dictionary_color` and checks that recomputing with `UpdateSubtitleColor(1)` leaves that colour unchanged.